The fine-mesh screening screen and its view model are back in the build, but the strength assessment module still does not register them with the container. That registration waits behind a symbol that nothing defines. As a result, resolving "FineMeshScreeningView" or "FineMeshScreeningViewModel" fails at runtime, so the screening screen cannot be opened. Fine-mesh screening should register like any other built screen. Column buckling, which is still out of the build, should stay unregistered, and its comments should no longer say fine-mesh screening is excluded.

Today the module's registration method wraps the FineMeshScreeningView and FineMeshScreeningViewModel registrations in #if STRENGTH_SCREENS_OUT. It also places the IFineMeshGroupTreeInteractions registration inside the column buckling #if block, which is the same symbol. Nothing defines that symbol, so none of the fine-mesh registrations are compiled in. Once the project includes these types again (the project file probably has to change alongside), the container has no mapping for them. Any resolve of those names then fails.

I lift the guard from the first pair of fine-mesh registrations. I also move the closing #endif of the column buckling block up so it ends after the two ColumnBuckling mediator registrations. That leaves the IFineMeshGroupTreeInteractions registration unguarded. I keep it next to its explanatory comment about sharing the "FineMeshScreeningViewModel" name with a separate ContainerControlledLifetimeManager, rather than moving it up beside the IViewModel entry. Keeping it in place preserves that comment's context. The column buckling comment currently lists the fine-mesh screening view model as excluded, and that stops being true, so I trim that part of it. I could instead define STRENGTH_SCREENS_OUT, but that would pull in column buckling, which still does not build.

One subtlety is that the IViewModel registration for fine-mesh has no lifetime manager, so it hands out a fresh instance per resolve. The IFineMeshGroupTreeInteractions registration is a singleton for its interface. These are two distinct objects, and the existing comment already says the interaction registration resolves its own singleton. A test should resolve both fine-mesh names successfully. It should check that resolving IFineMeshGroupTreeInteractions twice returns the same instance. It should also check that the column buckling names remain unregistered.